Gamepad vibration has two problems. When a vibration group points to a small or large motor index that is not in its table, that motor's previous state and cycle are meant to stay as they were. Instead the stored motor reference is wiped to null. The ramp toward the mid rotation also ignores how much of the transition time has passed, so it does not reach the target in step with the configured TransitionTimeToMid. Both should behave as the comments describe.

When a vibration group is found, the code writes the result of vibrationSmallMotorTable.FindIndex straight into _SmallMotor, and does the same with _LargeMotor, before checking for null. The comment says a missing motor index should leave that motor's previous state and cycle alone. The rotation, timer and cycle type are indeed only reset inside the null check. The motor reference itself is overwritten with null, though. Any later code that reads _SmallMotor or _LargeMotor while the old cycle is still running would then probably fail or stop. The fix is to look the motor up into a local variable, such as smallMotor or largeMotor, and assign the field only inside the non-null branch. I could null-guard every later use instead, but the old cycle would still have lost the data it depends on, so keeping the old reference is the right choice.

In the mid transition, ft is already computed as fElapsedTime / elem.TransitionTimeToMid, and the code moves on once ft >= 1. The Lerp, however, uses Time.deltaTime * elem.TransitionTimeToMid. That factor depends on the frame time rather than on progress, and it grows as the duration grows, which is backwards. So when ft reaches 1 and the state changes, the rotation has not actually arrived at MidRotation. Passing ft as the Lerp factor makes it land on the target at the moment the transition ends. Mathf.Lerp clamps its factor, so an ft above 1 is harmless.

Tests should pin down two things. First, a missing motor index leaves the previous motor reference, rotation and cycle untouched. Second, the rotation equals MidRotation on the frame where ft reaches 1.